The data upload page listens for dialog requests using a token string typed directly into the page, in two places. If that string ever drifts from what the view model sends, dialogs silently stop appearing. The page should use the view model's token definition directly.

Right now `DataUploadPage_Loaded` checks `IsRegistered<ShowDialogMessage, string>` with the literal "DataUploadToken", and `RegisterMessages` registers with that same literal. The messenger only delivers messages whose token matches exactly. So a typo, or a rename on the sending side, means dialog requests are dropped with no error. The two literals in the page also have to agree with each other. If the check and the registration ever differ, a reload would call `Register` again for a pair that is already registered, which the messenger probably rejects.

I'll point both calls at `DataUploadViewModel.DialogToken` rather than adding a page-local constant. That way the sender and receiver share one definition instead of two copies that must be kept in sync. I still need to confirm that the view model sends with `DialogToken` and not its own literal. The comment above the registration still describes the token by its string, so it needs a look. A test should show that a `ShowDialogMessage` sent with `DataUploadViewModel.DialogToken` reaches the page, and that loading the page twice registers it only once.